The test comments in ReportTests, like those in the other test classes, begin with labels such as "J24:" and "J25:". Readers cannot tell what these labels refer to. Each comment should describe the behaviour it checks in plain words, without the label.

In ReportTests the comment over MonthReportIsSent begins with "J24:" and the one over ServiceYearShowsTheMonthsAndTotals begins with "J25:". The same labels run through the other test classes (J17 to J40), and the persons tests even have "J18 from the persons". Nothing in the code resolves these labels. They only add noise and could send a reader looking for a document. Each comment's own prose already says what the test pins down, so the label adds nothing.

I'm dropping the label and capitalising the first word, so each comment still reads as a sentence. The second line of the J25 comment stays as it is. This is a comments-only edit. No test body, assertion or name changes, so the tests should behave exactly as before. Running the suite afterwards is enough to confirm nothing else was touched. The same cleanup goes into the backup, persons, settings and sheet tests so that no labels are left anywhere.